The NVDataProvider class is full of decorative section-banner comments, such as "data access", "ctor", "CRUD", "save" and "fields", that only restate what the member names already say. They clutter the file and don't match the style of the rest of the codebase. Please remove these noise comments so the class reads cleanly. No behaviour should change.

NVDataProvider marks each group of members with a one-line banner comment drawn with box-drawing dashes. There are banners over the NVData property, the constructor, SetDataSource, ClearDataSource, the add/remove methods, the edit-all accessors, SaveToDb and the private fields. None of them says anything that the member names don't already make obvious, like SetEditAll/getEditAll or SaveToDb. The non-ASCII dash characters are also a nuisance in some editors and diffs. I'm deleting each banner line outright, and leaving the blank lines between members in place. I'm not converting them to #region blocks, because that would swap one kind of clutter for another, and the class is short enough to navigate without them.

This is purely cosmetic. The logic in SetDataSource, the CRUD methods and SaveToDb, and the field declarations m_editAll, m_data and m_currentData, all stay exactly as they are. I'll make sure no meaningful comment inside a method body is removed by accident, only the section headers. The other files in this change probably get the same cleanup and need the same check. No new test is needed. The existing build and tests passing is the proof, since there is nothing behavioural to pin down.